Saving the admin panel grid's column layout fails with a null reference when no grid settings exist yet, for example on a fresh profile that has never imported any. Saving column settings should work whether or not grid settings were set up beforehand.

SaveGridColumnsToSettings currently assumes ViewModel.Settings.GridSettings is already populated. A comment says so, expecting an earlier import to have set it. The method only guards against a null Columns list, so when GridSettings itself is null, reading its Columns property throws before anything is saved. The assumption is too fragile because nothing in this method guarantees that an import happened first.

The simplest fix follows the lazy pattern already used for Columns. If GridSettings is null, I assign a new GridSettingsModel, and the existing Columns check then fills in an empty list. I'd rather not make callers import first or give up on saving, because a user who rearranges columns should see that layout saved. A default GridSettingsModel probably needs a look to confirm its other fields have sensible defaults. A test should run the save with GridSettings set to null and check that it doesn't throw and that the columns end up stored.